Event names are passed around as raw string literals such as "On_Button_Show" in every dispatch and listener call across the tutorial steps and views. A typo in one place silently breaks the link between sender and receiver. We want all event names referenced from one shared, compiler-checked place. While in this tutorial step, the cryptic locals `tut` and `but` should get readable names.

Right now this tutorial step's hide handler sets TutorialManager.instance.TreeButtonShow to false and then calls EventDispacher.Dispatch("On_Button_Show"). TabButtonClick registers for the same literal in Start and removes it in OnDestroy. Nothing ties the two strings together, so a misspelling on either side compiles fine and the buttons just never refresh. The same pattern repeats in BugTutorialStep, UpgradeBoosterTutorialStep, SpecialPlantDescriptionTutorialStep, PlantTreeView, GameController, ThemeController and BoardItemSlotView. I want every call site to refer to a named member on a shared EventName holder, so a typo becomes a compile error and finding all senders and listeners is a plain reference search. Introducing a C# enum would also work, but EventDispacher's generic and non-generic overloads are probably keyed by string today. Changing the key type would ripple through the dispatcher itself, so string-valued members are the smaller step. Each member's value has to match the old literal exactly, or dispatchers and listeners that haven't been converted yet would stop matching.

While I'm in the layout code, `tut` and `but` are the viewport corners (Vector3.one and Vector3.zero) converted into this step's local space. I'll rename them to screenTop and screenBottom. The topHeight and bottomHeight arithmetic stays identical. A check worth keeping is that pressing through the tutorial still makes TabButtonClick.OnButtonShow fire, which shows the names still line up.